When a label is printed to the PDF printer, the job runs as three copies through the standard print controller, but the text does not come out where it should on the page. On the printer, libgdiplus ignores the pixel-based scaling that the preview relies on. Printed labels need to carry their text, such as the material "Steel", and a test should prove this from the real output file instead of only checking the print settings.

Today the PrintPage handler always sets PageUnit to Pixel and applies a transform of DpiX/300 by DpiY/300, so drawing can be done in 1/300-inch units. On the preview's bitmap that works, because text follows pixels there. On a real printer page, libgdiplus draws text in points whatever PageUnit says, so the printed text is scaled wrongly and may fall off the label. I plan to branch on PrintMode. For NormalPrint I use GraphicsUnit.Point with a 72/300 transform. Every other mode keeps the pixel transform. I prefer this to dropping the transform altogether, because the comment says libgdiplus does not apply Document units to DrawString, and I don't want to break the preview.

The existing test only checks that BeginPrint saw "PDF x3 StandardPrintController" and that the element values are right. That proves nothing about ink on paper. I'll extend it to look at the output. First I list the existing files in ~/PDF, creating the folder if it is missing, before clicking print. Then I poll for new *.pdf files, because cups-pdf writes them a few seconds later. I run pdftotext on each new file until "Steel" shows up or 60 seconds pass, and then I assert that the text contains "Steel". Any earlier PDFs in the folder are left out so stale output can't pass the test. The test now depends on cups-pdf and pdftotext being installed on the test machine, which the environment setup probably needs to provide.